The on-screen hand markers in DownloadVehicleGame trail behind the real hands when a hand moves quickly. A tracked hand should catch up faster the further it is from its detected position, and still settle smoothly without jitter.

Right now a hand that is already known moves toward nextPos along delta.normalized. Each frame it covers a fixed distance of Time.deltaTime times 4, whatever the gap is. On a large gap the hand crawls and lags far behind. Because the step never shrinks near the target, it can also overshoot and wobble whenever the gap is smaller than one step. A new hand is still placed at nextPos at once, and that part is fine.

I want to scale the raw delta instead of its unit vector. Each frame then covers the gap times deltaTime times 4, which is plain exponential easing: fast when far, slow when close, and steady at rest. A zero delta still means no movement, so the old zero-length note is no longer needed. I am not adding a Lerp or a clamp. As long as deltaTime times 4 stays below 1, the step never passes the target. On a very long frame it could, so that is worth keeping in mind. The nearby comment needs rewording to match. A test should check three things: a large gap closes in proportion to its size, a small gap never overshoots, and an unchanged position stays put.